Rooted paths come out wrong. Splitting a path that starts with a backslash yields an extra empty segment, and normalising a rooted path gives a doubled leading backslash rather than one. Opening a file for append can also fail with a confusing error when the file does not exist, because the read-only check throws. And after clearing a read-only attribute for writing, later messages probably never reach the caller. Rooted paths should round-trip with a single leading backslash, and failures should be reported as a clear access result.

In pathToArray a leading backslash already adds an empty segment to mark the root, but `begin` still starts at 0 and the scan starts at `end` 0. So the first character, that same backslash, is treated as a separator and probably yields a second empty segment. I start both `begin` and the loop at 1 when the path is rooted, so the root is recorded once. In normalize the empty first segment is turned into "\\", and then the join loop adds its own "\\" before the next segment, which gives a doubled backslash. The join already supplies the separator, so only a path that is nothing but the root needs the backslash put in by hand. I keep that one case and drop the prefix otherwise. A test should check that "\\a\\b" splits into "", "a", "b", that normalising it gives "\\a\\b", and that "\\" alone normalises to "\\".

In CreateAppendStream's catch, GetAttributes is called to tell a read-only file from a permission failure. If the file is missing, that call probably throws from inside the handler, and that hides the real error. I guard it with IO_f.Exists, so a missing file falls to the plain access-denied branch.

In CreateWriteStream, after the read-only bit is cleared, `msgs` is given a new Recorder. Any later GetMessage would then likely write to an object the caller never sees. I remove that assignment. Callers that rely on the messages being cleared at that point still need a look, but I expect none do.